The expression evaluator mishandles several things. The modulus operator (`?`) and the case-insensitive comparisons (`~` and `!~`) do not parse, so an expression like "7 ? 3" or "%A% ~ %B%" cannot be evaluated. Arithmetic results drop the decimal places of the left operand: "1.25 + 1" should give "2.25" but does not, while "1 + 1.25" does. Also, ContainsIdentifier never finds a field that an expression uses. These operators and the identifier lookup should work as documented, and calculated numbers should keep their precision.

In the tokenizer, one group of cases closes off the token built up so far when an operator appears. It throws "Invalid expression" if nothing comes before the operator. Or, LessThanOrEqual and GreaterThanOrEqual are in that group, but Modulus, EqualsCaseInsensitive and NotEqualsCaseInsensitive are not. The evaluator already has a Modulus branch, so these tokens probably never reach it in the right shape. The fix is to add the three token types to that same group. They then get the same flush and the same empty-operand check as the other binary operators. I want "? 3" with no left side to throw just as "< 3" does.

The decimal-places bug is a matter of order. Addition, Division, Modulus, Multiplication and Subtraction all assign value1 = new NumberField() first, and only then call GetMaxDecimalPlaces(value1, value2). By that point value1 is the new, empty field, so the left operand's places are never counted and only the right operand's places survive. That is why "1 + 1.25" comes out right and "1.25 + 1" does not. I could save the places in a local before replacing value1. An object initializer is simpler: the property value is worked out before the new object is assigned to value1, so GetMaxDecimalPlaces still sees the original operand. I'll apply it to all five branches so none of them keeps the old order.

ContainsIdentifier compares each name from GetIdentifiers against "%" + identifier + "%". The names there are probably stored without the percent delimiters, so the comparison never matches, and the extra ToString on a string does nothing. Callers pass a bare name such as "A", so comparing fieldName == identifier is the right check. It is still worth checking that GetIdentifiers really strips the delimiters in every path.

Tests should cover each of these. "7 ? 3" should give 1. With A = "abc" and B = "ABC", "%A% ~ %B%" should be true and "%A% !~ %B%" false. Both "1.25 + 1" and "1 + 1.25" should give "2.25", which confirms the left operand's places are kept. After parsing "%A% + 1", ContainsIdentifier("A") should be true and ContainsIdentifier("B") false. A shared helper that builds a FieldCollection from name/value pairs will keep these tests short.